The ambulance light's phase calculation converts rotOffset from degrees using a hand-typed literal, 0.017453292, which is hard to read and needs a comment to explain it. The conversion should be self-explanatory, and the flashing behaviour must stay exactly as it is.

In LightAmbulance's update, cronometro builds up Time.deltaTime. The phase is cronometro * rotSpeed plus rotOffset multiplied by 0.017453292, which is pi/180. The comment currently has to say this so the reader knows the number converts degrees to radians. The sine of that phase, scaled by maxIntensity, is clamped to the range 0 to maxIntensity and assigned to flare.brightness. The math is correct. The only problem is that the intent lives in a magic literal.

I'll switch to Unity's Mathf.Deg2Rad, which has the same pi/180 meaning, so the expression documents itself. I'll shorten the comment to keep only the point about the degree-based offset and the quarter-cycle example. A private constant would also work, but Deg2Rad already exists and every Unity reader knows it. Nothing else needs to change. A check could confirm that an offset of 90 still shifts the flash by a quarter cycle and that brightness still stays at 0 during the negative half of the sine.